The new-item form (FNewItem) places its controls directly on the form, not inside the client area that its base form FBase provides. Because of this, the item panes, the eBay message box and the command menu can fall outside the region the base form manages, and they do not lay out together with the rest of the window. The form's controls should live in FBase's client area, that area should fill the whole form, and switching between panes should keep working.

Right now InitializeComponent adds txtError, the top-docked data controls (title, subtitle, both category selectors, prices, quantity, duration, SKU, schedule label and link, picture panel) and barMenu straight to this.Controls. FBase presumably exposes a ClientArea container where derived forms are meant to put their content, and this form skips it. That is the root of the problem. The docking order still matters once everything moves: txtError fills the space, the other controls stack at the top in reverse order of adding, and barMenu is added last so it docks on the left.

I want to keep that same order but add every control to ClientArea.Controls, and set ClientArea.Dock to Fill so the container takes up the whole form at its 600 by 400 client size. I would sooner do that than reparent the controls later in a Load handler, because doing it all in one place keeps the layout readable. I will also extend the header comment so it says the controls live in FBase's client area.

ActivatePanel currently looks up panes by key in Controls[panelKey]. Once the panes move, that lookup would return null and Visible would throw, so it has to read from ClientArea.Controls. Any other code that searches this.Controls, in this file or in other forms, still needs checking. A test should activate each pane by key and confirm it becomes visible, and it should check that txtError and the menu appear in ClientArea with the expected docking.